The MonoBehaviour scripts are hard to read and maintain because of redundant casts. Every use of transform, renderer, audio, gameObject, enabled, array Length and collider methods goes through an explicit cast. Strip this noise so the intent of each script is clear, with no change in behaviour.

In RaycastParticleColor, Update throttles itself to one raycast per UpdateRate seconds. It casts downward from 10 units above the object and takes the hit renderer's material colour unless the collider is tagged "Terrain". It reaches the transform through ((Component)this).transform and calls CompareTag on ((Component)hit.collider). Both casts are redundant. The class derives from MonoBehaviour, so transform is inherited, and hit.collider is already a Collider, which has CompareTag. Dropping the casts resolves to the same members, so behaviour is identical.

The same pattern of needless casts appears in many sibling scripts: casts to Component, Behaviour, Array, Vector2, int and UnityEngine.Object. I plan to clean those up in the same pass instead of inventing helpers or caching components. Caching would be a behavioural refactor, which is out of scope here. One thing to watch is the int casts on index expressions elsewhere: they can go only where the operands are already ints. Beyond compiling, nothing changes at runtime, so any existing behaviour checks should pass unchanged.